IS Mensola's startup code still uses the old enum member names for its module list and protection level. Those names no longer match the shared MideVan libraries, so the program does not build. Startup should work exactly as before under the current names.

Main builds a one-element module array holding MideVan03.Chiave.IndiceModulo.Base. It then passes that array to the MideVan.EstDatiProgramma constructor, with MideVan.Est.LivelloProtezione.Nessuna as the protection level. The library enums have probably been renamed. EstCtrInfo now defaults its module array to IndiceModulo.Nessuno, and other programs refer to members such as Crittografia, CalveDex and ISFuoco. That means Base and Nessuna likely no longer exist, and this file fails to compile.

The meaning stays the same: no particular module and no protection. So I swap in the current names, IndiceModulo.Nessuno and LivelloProtezione.Nessuno, and keep every other constructor argument as it is. I am not adding aliases to the enums. Other programs already use the new names, so one spelling is cleaner. The rest of this project probably still needs a search for leftover Base or Nessuna references.

A test should check that the project compiles. It should also check that g_dp.AvvioProgramma() still lets startup continue, and that the program is still constructed with "IS Mensola", "ms", "mns" and "19".